Exporting the user files of a project packaged as a .ctz archive needs a guarantee: only the files sitting directly in the archive's $UserFiles folder are returned, each under its bare name with its contents intact. Entries in nested subfolders such as $UserFiles/old/, and entries outside $UserFiles, must not be returned.

The project class, VjcProject, can be built from a .ctz path, and ExtractUserFiles yields disposable items that expose a Name and a Stream. The existing tests in this class don't show whether that extraction filters to the top level of $UserFiles. I still need to check the implementation for how it matches entry paths. A naive prefix match on "$UserFiles/" would also pick up "$UserFiles/old/logo.bmp". That entry has the same file name as the top-level one, so it could shadow it or produce a duplicate.

The test builds a small archive with Ionic.Zip under the test folder. The archive holds three entries: a top-level user file, a nested one with the same name, and an unrelated pages.DBF. Each entry's content is its own path, so the assertion can tell which entry was read. Each item is disposed after reading, and the test expects exactly one result, "logo.bmp=$UserFiles/logo.bmp". That pins down three things: nested entries and non-user entries are excluded, and the name is stripped of its folder.